The Excel add-in's code still sits partly under the old ObteTo.Telvino namespace. The data selection form is one example: its designer file declares ObteTo.Telvino.ExcelAddIn and builds an ObteTo.Telvino.Extensibility.DataSelectionView. The rest of the add-in and the shared libraries live under ObteTo.Gdm. The whole add-in should sit consistently under the Gdm namespaces, so that its partial classes and types resolve together and the project builds as one unit.

Right now frmSelectData's designer half declares namespace ObteTo.Telvino.ExcelAddIn. Its field dataSelectionView1 is typed and constructed as ObteTo.Telvino.Extensibility.DataSelectionView. The code-behind half of frmSelectData is also moving to ObteTo.Gdm.ExcelAddIn. A partial class only merges when both halves share a namespace, so this designer file has to move as well, or the two parts become separate types and InitializeComponent, grpData, cmbDataKind and the other controls stop resolving. The code-behind already imports ObteTo.Gdm.Types. Since the extensibility library is referenced as ObteTo.Gdm.Extensibility elsewhere, I'll point the DataSelectionView references at that namespace too.

Adding a using alias or a global import would paper over the mismatch and leave Telvino names in generated code that the designer keeps rewriting, so a straight rename is cleaner. I should confirm that the form's resources still load after the rename. ComponentResourceManager uses typeof(frmSelectData), and the .resx embedding probably follows the namespace. A build of the add-in is the main check, plus opening frmSelectData to confirm the selection view and the "Main"/"Others" list groups still appear. Any remaining Telvino references elsewhere still need a search.